The church tax part of the income-tax saving (lstSparung) is gated on the old scenario's church tax value being present, while the difference is taken from the new scenarios. When alt and neu disagree on whether church tax exists, the saving comes out wrong. The check should follow the values actually subtracted.

Right now, when IstKiSt returns true for _ap, the church tax check tests alt.Kirchensteuer and neu_null.Kirchensteuer for null. The amount it adds, though, is neu.Kirchensteuer minus neu_null.Kirchensteuer. If alt has a value and neu has none, the inline fallback turns neu into zero and the saving picks up a negative church tax term. If neu has a value and alt has none, a real saving is skipped. The solidarity surcharge check just above already tests neu and neu_null, the same pair it subtracts. Church tax should do the same, so I swap alt for neu in its condition and rewrite the comment to say that.

The ternary fallbacks inside the sum become redundant once both values are known to be non-null. I leave them alone to keep the change small and match the lines next to it. Whether alt.Kirchensteuer is needed anywhere else here still needs a look.

A test should set alt church tax, leave neu church tax null, set neu_null church tax, and check that lstSparung gets nothing from church tax. It should also cover the reverse case, where neu has a value and alt does not.